Several game test classes (rewards, rooms, friends and probably others) each begin by copying the same setup: build the fixture without loading the scene, mark the tutorial as passed, load the scene and wait for it. They also each define their own tap, toast-reading, current-user and server-player helpers, and these copies have already drifted: some check that the tapped object is visible, some do not. Each class should instead get a past-tutorial player and these helpers from the shared fixture, so that a new test is short to write and all tests behave the same way.

Right now the RewardsTests constructor clears both analytics fakes and then does the work by hand. It creates `new GameFixture(loadScene: false)`, calls `PreferenceManager.getInstance().SetTutorialPassed(true)`, calls `Application.LoadLevel(GameFixture.SceneName)`, and asserts that `game.RunUntil(game.SceneLoaded)` succeeds. RoomsTests and FriendsTests contain the same four lines. The preference has to be set after the fixture has cleared the singletons and pointed the persistent data path at a fresh temp folder, but before the scene loads. That ordering is the only reason these tests skip the fixture's built-in scene load. So the cleaner fix is to let the fixture set the preference itself, between `SetPersistentDataPath` and `LoadLevel`, through a `pastTutorial` constructor flag. A static `PastTutorial()` on `GameFixture` can then return a fixture that is past the tutorial and already loaded.

The helpers are duplicated as well. RewardsTests declares `User` (the `DataManager` user data), `ServerUser` (`game.State.UserById("1")`), a `Tap` that calls `UICamera.Tap` and runs two frames, and a `Toasts` that reads `ToastLabel` text under the scene anchor. RoomsTests calls the same server lookup `SeedUser`, and its `Tap` first asserts `activeInHierarchy`. FriendsTests has both a Component and a GameObject overload, and both assert that the object is shown. I want one copy of each on `GameFixture`, reached through `using static GameFixture;`. That keeps every call site short, which is why I prefer it to a base test class: these classes already implement `IDisposable` and own their fixture directly, and I would rather not push them into an inheritance chain.

The seed player is per fixture because it depends on `game.State`, so it belongs as an instance property, `game.SeedUser`, not a static. Every `ServerUser[...]` read in RewardsTests, including the ones inside `RunUntil` lambdas, becomes `game.SeedUser[...]`. It must stay a live lookup and not a value cached at construction. The tests poll it until the server has applied a save, and the chest test reads coin and bone counts from it partway through before reloading the scene.

Tapping needs care. The rewards tests tap reward items in a pack without asserting visibility, while the rooms and friends tests rely on the visibility check. Forcing the check on everyone could break rewards taps on items that are not active in the hierarchy, and dropping it would weaken the others. So I keep two shared helpers: a plain `Tap` that keeps the current rewards behaviour, and `TapShown`, which asserts the object is active first. Rooms and friends switch to `TapShown`, and rewards keeps calling `Tap`. Each helper also needs a Component and a GameObject form, because FriendsTests taps `GameObject.Find` results.

With the helpers moved, the `System.Text.Json.Nodes` import goes away in the test files and moves to the fixture, along with `data` and `manager`. Class-specific helpers such as `Saved()`, `Reward(...)`, `Cells`, `Anchor`, `Alert` and `Rows` stay where they are. RewardsTests still clears `FirebaseAnalytics` and `UnityAnalytics` before building the fixture, as it does now. The fixture's default `pastTutorial: false` leaves every other caller of the constructor unchanged.

No new test is needed. The existing rewards, rooms and friends tests pin this down if they still pass unchanged in meaning: the scene loads past the tutorial, the coin, food, bone, cage, inventory, card and level values reach the seed player, toasts are still found, and the friends and rooms taps still fail loudly when a button is hidden.